On Linux, the verification tests never actually check anything. As soon as the verification service names WinForms for its notification, it fails for lack of the assembly, so the tests only confirm that verification started. We want these tests to run verification to completion, so that we can see intact copies reported as such and a damaged copy flagged as damaged.

Right now the command-line test runs "--verifier Photos" and expects ExitError. It treats "System.Windows.Forms" in the output as proof that verification started. VerificationTests works around the same problem: one test goes through the verifier directly, and another wraps CheckDueAsync in Record.ExceptionAsync and skips the LastFullVerification assertion when the exception is the WinForms FileNotFoundException. The cause is that the notification code names ToolTipIcon, and that assembly cannot be loaded under Linux. I would rather fix this once in TestEnvironment than weaken every assertion. I can hook AssemblyLoadContext.Default.Resolving and, for "System.Windows.Forms" only, supply an assembly built with PersistedAssemblyBuilder that holds just the ToolTipIcon enum (None, Info, Warning, Error). That is probably enough for methods that only name the enum. Anything that really uses WinForms would still fail, and I would want to know about that.

With that hook in place, the workarounds go. The due-verification test calls CheckDueAsync directly and always asserts that LastFullVerification is less than a minute old. The CLI test checks two cases. First, after the backup it expects ExitSuccess with "Copies intactes". Then I overwrite c.txt in the destination and expect ExitError with "Copies abîmées ou manquantes : 1." The test for the missing destination folder that follows stays as it is.